Several local variables in the camera controller have placeholder names that say nothing about what they hold. The horizontal field of view converted to degrees is called hFov2, and the pinch-zoom amount is called delta2, right next to the panning delta. This makes the fit-to-backdrop and zoom code harder to read and review, and it is easy to mix up the two deltas. Give these locals names that describe their meaning, with no change to how the camera behaves.

In the setup code, the controller works out the vertical FOV in radians and derives the horizontal FOV from the aspect ratio. It then converts that value to degrees in a local named hFov2. maxDistanceX uses that value, converting it back to radians inside the Tan call. In the update path, panning uses a variable called delta, and zooming reads VXInput.pinchDelta into delta2. The code scales delta2 by zoomSpeed, clamps it to the min/max zoom speed band with the sign kept, and translates along Vector3.forward. The name delta2 suggests a second pan delta, which it is not.

I'm renaming hFov2 to hFovDegrees and delta2 to zoomDelta. I'm keeping the existing arithmetic as it is, including the radians-to-degrees-to-radians round trip in maxDistanceX and the use of camera.fov for the Y distance. Simplifying those would change the code beyond a rename and could introduce small floating-point differences. That belongs in a separate change. The same cleanup is going through other scripts at the same time, such as segmentLength in UnitMover and guardDistance/creepDistance in BTank, so these names follow that style.

The main risk is missing an occurrence. Every read and write of delta2 inside the zoom block has to change, covering the scale, both sign branches, both clamps and the final Translate. The compiler will catch any I miss. I also need to check that the new names don't shadow any field on the class. No new test is needed for behaviour. The existing check is simply that pinch zoom and the initial max distance give the same results as before.